The money-direction enum uses redundant member names, MoneyDirection.MoneyIn and MoneyDirection.MoneyOut, which repeat the type name at every use. Rename them to In and Out, matching the existing Khata style, and update every consumer, including the transactions back-office view, so the project builds and filtering and sign display behave exactly as before.

In TransactionsViewModel the enum shows up in three places. ChosenDirection maps the Direction string ("in", "out", "khata") to a nullable MoneyDirection. The row filter compares t.Direction against the chip that is picked. The sign and tone switch prints "+ " with "success" for money in, "− " with "danger" for money out, and otherwise uses the sign of entry.Amount with "warning". Once the enum members are renamed, every one of these references breaks. I only replace the member names. The string keys, the Khata branch, the fallback arms and the tone strings all stay exactly as they are, so behaviour does not change.

I could add obsolete aliases to keep the old names compiling, but that leaves two names for the same value. A clean rename is simpler, and the compiler will point at every leftover use. I still need to check other consumers, and anything that stores or serializes the member names as text, since a name-based round trip would break silently. Tests should pin down that "in" and "out" still filter to the right rows and render the "+ " and "− " prefixes.